Reading a stored setting back can corrupt its value. If the value itself contains the setting's name, that text disappears from the loaded value. If a line's key is written in different case from the requested name, the key is still accepted but is not stripped, so parsing fails. Loaded values should match exactly what follows the key.

Each reader takes the current line, calls val.Replace(name, "") to drop the key, then trims and parses what remains. In the float reader the match is made with currentLine.StartsWith(name, StringComparison.OrdinalIgnoreCase), and the other readers probably use the same check. Replace does not fit that check in two ways. It is case-sensitive, so a line such as "name Bob" passes the test for "Name" but keeps its key, and the string, bool, float and int readers then get the wrong text. It also removes every occurrence, so a string value that contains the key text, or a number key that appears again after the key, comes back damaged.

The line is already known to begin with the name, so I only need to cut off that prefix with Substring(name.Length). An ordinal case-insensitive match compares character by character, so the matched prefix has exactly name.Length characters. An empty name leaves the line unchanged. Trimming stays as it is. Tests should cover a key in different case, and a string value that contains its own key text and must come back intact.